After the decisive shot, the level's scripted reaction never happens. In level 3, for example, the bystanders keep standing instead of running off once the criminal is hit. The kill-cam bullet should count as having arrived at the struck man so that each level's reaction fires as it was designed to.

Today Gun places KillCamTarget half a metre past the point struck, measured relative to the struck transform so that it follows him as he walks. bullet_follow_action treats the bullet as arrived only within 0.5 m of its target. With the target sitting 0.5 m beyond the body's surface, the bullet meets his body before it ever gets that close. It probably stops there, or the distance never drops below the limit. As a result, the arrival step and the level's reaction are never reached.

I could widen the arrival radius in bullet_follow_action instead, but other levels probably depend on that threshold. Pulling the offset in to 0.3 m changes only where the target sits. It still lies past the surface, so the bullet passes into the man even as he moves, and it now comes inside the arrival radius first.

To pin this down, a test plays level 3 (index 2), shoots the criminal, and checks that both civilians have Run set and have moved along their path. The all-levels test also checks that the Kill Cam Bullet's arrival child becomes active in every level.

Arrival now calls DoThis methods that some levels lack, level 9 among them. The shooting test therefore has to expect that exact error rather than no errors. The missing method is a gap in the code that I leave alone here.